Some member orders marked with order_xjflg = -1 are still counted in members' cumulative consumption. This inflates the totals that decide level upgrades and level retention. Those flagged orders should be left out of the spending sum here, and consistently wherever else the same sum is computed.

Right now the query behind membermoneys sums order_moneys from db_order. It covers the member's orders after startdate with order_type=2 and order_statu=2. It then subtracts order_xjf to get totalConsume, and the store_xjsj branch works from that figure. Nothing in the query looks at order_xjflg, so orders flagged -1 count toward the total. Those are probably orders that should not affect level calculations. The simplest fix is to add order_xjflg<>-1 to the WHERE clause so the database excludes them. Filtering afterwards in C# would need row-level data this scalar query doesn't fetch.

The same sum appears in several other BLL places: money3, dhj, and the workMoney subquery in the batch path. Each needs the same condition, or the thresholds will disagree depending on which path runs. One thing still needs a look: if order_xjflg can be NULL, <>-1 also drops those rows. A test should check that a -1 order is excluded and that orders with other flag values still count.